The fade-out code in StatusBarTextPrefab, and in the other fading prefabs such as WarningTextPrefab and FadeTextLine, wraps every GUIText and GUITexture lookup in an explicit cast to the type the generic call already returns. The casts do nothing and make the colour-fade blocks hard to read. I want them gone, and each fade must behave exactly as it does now.

Each frame in StatusBarTextPrefab, alpha is eased toward zero with Mathf.Lerp at a rate of 1f times Time.deltaTime. After that, the GUIText found through GetComponentInChildren and the GUITexture on the object both get a new Color. That colour keeps their current r, g and b and uses the new alpha. Every one of these lookups is wrapped as (GUIText)… or (GUITexture)…. But GetComponent<GUIText>() already returns a GUIText, and GetComponent<GUITexture>() already returns a GUITexture, so the casts are redundant. My fix is to remove only the casts.

I'm deliberately not doing more in this pass. I could cache the component in a field or a local, or I could drop the chained .GetComponent<T>() after GetComponentInChildren<T>(). Either would reduce the repeated lookups, but either also touches more than the redundant casts and deserves its own review. For the same reason, the alpha < 0.1 check and whatever follows it stay untouched. The same cast pattern exists in WarningTextPrefab and FadeTextLine, so I'm cleaning those too, including FadeTextLine's block that forces alpha to zero below 0.25f. Because the generated IL should be the same, I don't expect a behaviour test to find anything. The things worth checking are that the project still compiles and that each prefab still fades and dies as it does today.